Some local variables in the Ball script have misleading names. The value read from GameStats.CurrentBotIdP is called a colour even though it is a bot id. The squared length of the position delta is called a distance. The angular velocity magnitude carries an unclear name. Anyone reading the trail selection, the raycast seek or the angular damping has to work out what each value really is. Please rename these locals to say what they hold, with no change in behaviour.

In the trail setup, the value from GameStats.CurrentBotIdP is stored in ballColor. One is then subtracted to get trailIndex, which is checked against Trails.Length. So it is an id, not a colour, and I'll call it botId. In the fixed-step sweep, positionDelta.sqrMagnitude goes into distance. It is compared against sqrMinimumExtent and only square-rooted afterwards for safeSeek. Calling the squared value distance invites someone to compare it against a plain extent or to drop the Mathf.Sqrt, so sqrDistance makes the units explicit. In the damping block, talong holds angularVelocity.magnitude. Its meaning is unclear, and angularSpeed says what it is. It also sits beside the linear damping code, where the difference matters.

These are purely local renames inside method bodies. The declarations and every use in the same scope change together, and nothing outside the file can reference these names. The conditions stay byte-for-byte equivalent: the greater-than against sqrMinimumExtent, the damp > angularSpeed clamp, and the trailIndex < Trails.Length bound. No new tests are needed beyond confirming that the project compiles and that ball trails, sweep hits and spin damping behave as before. I'll check that none of the new names shadows a field. Other odd names in the file can wait for a separate pass.